Search boxes that filter lists by typed text, such as sub-agents, customers, mechanics, leases and packing orders, give wrong or empty results when the text contains characters like &, #, + or spaces. Any search text should reach the server as typed.

In this sub-agent list, the query string is built by hand. After the fixed Type, ParentId, PageIndex and PageSize parameters, `_like` is appended raw as "&Like=" plus the text whenever it is not blank. If a user types "A&B", the server sees Like=A plus a stray parameter B. A # cuts off the rest of the URL as a fragment. A + is probably read as a space. Non-ASCII text relies on whatever Flurl does to a raw string. I will wrap the value in Uri.EscapeDataString. Flurl's SetQueryParam would also work, but the URL is already built by string concatenation, so escaping keeps the change small and the same style.

The same raw "&Like=" pattern appears in the other list pages: leases, devices, customers, mechanic pickers, packing orders and the home page. Each of them needs the same escaping. The blank check stays as it is. A test should search for text containing &, + and a space and confirm the request carries a single Like parameter holding the exact text.